Several things in a level are wrong or missing. When the player presses Next at the end of a mission, the analytics event for the finished mission carries the next mission's name. The intro does not name the mission being flown. The target view and its camera do not follow whether the weapon has a target. Pausing from a remote controller hides the game completely when it should stay half visible. All four should behave as a player or the analytics would expect.

GetCurrentGALevelID builds the analytics ID from currentLevelType and Master.SelectedLevelName. SelectedLevelName is global selection state. NextClick probably changes it to the next level before the finishing event is sent, so that event is credited to the wrong level. Reading the name later cannot fix this, because the selection has already moved. I need a copy taken when the level starts. I keep a static currentLevelName and set it in Awake next to currentLevelType. Both then describe the level actually running until the next level's Awake replaces them. Any other caller of GetCurrentGALevelID gets the same fixed value, which is what I want.

For the intro, Start already calls guiManager.SetStart and plays the intro. Before the coroutine I show Master.CurrentMngScenario.Name through GUIMessageIntro for IntroDuration. I guard against a null scenario, because some levels probably run without one. For the target view, I note whether CurrentMissileTarget is set before updateMissileTarget and compare it with the value after. Only when that changes do I enable or disable GUITargetView and GUITargetCamera, both looked up with includeInactive. Acting on the transition leaves anything else that toggles these components alone on the other frames. The state those components start in still needs a look, since the first change assumes they match having no target.

For pausing, SetPaused calls guiManager.SetPausedMP when Master.RemoteControlled is true and SetPaused otherwise. The map hiding, Paused and timeScale stay the same. SetPausedMP should already exist on GUIManager; I need to confirm it does. Tests should check three things. The analytics event after NextClick must carry the finished level's name. The intro text must equal the scenario name. The target view must switch on and off as a target is gained and lost.